On the level map screen, pressing the mouse over a region, dragging off and releasing elsewhere can still trigger that region later, as soon as the pointer comes back over it. Separately, the bonus marker loses its padlock after level 0, though it only unlocks at level 11.

Update here detects clicks on the release edge: the previous state is Pressed and the current state is Released while the pointer is over a rectangle. The problem is that previousMouseState probably only advances inside the hover branches. A press that is released away from every button therefore leaves a stale Pressed value behind. The next time the pointer enters a region, the stale value and the current Released state produce a click nobody made. I could add an assignment to each else branch, but the simplest dependable fix is to store mouseState once, unconditionally, at the end of Update. I will keep the per-hover assignments where they exist, except on the OK popups, where the single end-of-update assignment replaces them. The other screens share the same pattern (menus, question screens, pause and OK popups, the delivery and achievement screens), so they get the same end-of-update assignment.

The padlock check in Draw currently reads level == 0. It should read level != 11 so the lock stays until that level unlocks the bonus. A test should press over a region, release outside it, then hover back and confirm no screen loads. It should also confirm the bonus padlock is drawn at level 1 and hidden at 11.